Viewer coverage is thin and scattered. A single test in BookModeTests checks that selecting a page in the viewer shows its title, fun fact, narration clip, cloned model and button colours. Quiz, lock and options behaviour is not tested at all. We want one fixture covering the viewer together with its quiz and options, so regressions in those flows get caught.

J14_Viewer_SetNodeShowsTitleFunFactAndModel currently sits in BookModeTests. It sets a narration clip on scene.page and calls Viewer.SetNode. It then asserts several things: the viewer is active, the name and description labels are filled, the header is "Fun Fact" and the audio clip is the narration. It also checks that the model under objectPivot is the cloned toy on layer 9, that the model button is white with an orange child label, and that the first label toggle is active. Everything else in BookModeTests is about book tracking, so this test is out of place there. The viewer also needs a much richer scene than the bare BookScene: a vertical info panel, music, a quiz, a lock and options.

I am moving this check into a new ViewerQuizOptionsTests fixture. That fixture builds that fuller scene for each test and rebuilds the DTQuestions question bank from a copied data.csv. Deleting the test here keeps the same assertions from being duplicated. The new fixture should still pin down the title, the fun-fact text and header, the narration clip, the clone name and layer, and the orange and white button colours. The rest of BookModeTests stays as it is.